The database-restore routine works out the bare Database folder path (the install directory's Database path without its trailing backslash) again each time it is needed: when it builds the backup name, when it moves the folder aside, and when it moves the old folder back after a failure. This should be tidied so the path is worked out once and used consistently. Behaviour must stay exactly the same.

Right now strDatabasePath ends with a backslash. The code calls strDatabasePath.TrimEnd('\\') in three places: to build strOldDatabasePath with a GUID suffix, as the source of the first Directory.Move that moves the live folder aside, and as the target of the Directory.Move that restores the backup when extraction fails. If one of those calls were later edited on its own, the rename and the restore could point at different paths, and a failed restore would leave the database folder under its GUID name. I'll compute the trimmed path once into a local, strDatabaseFolder, and use it in all three places. Directory.Delete(strDatabasePath, true) I'll leave as it is, since the trailing backslash is probably harmless there.

This is a pure refactor. The resulting strings are identical, so behaviour doesn't change, and nothing outside this method needs to change. A test could check that after a forced extraction failure the Database folder exists again under its original name and that no GUID-suffixed folder is left next to it.